Several identifiers in the validation tool are misspelled or unclear, and this makes the code hard to read and search. Examples are the hashtable field htFileValidatoinReport and the OleDb adapter locals named cda. The behaviour is correct. We want these renamed to clear, correctly spelled names across the project, with no change in behaviour.

InitializeCommonValidationTables assigns a new Hashtable to htFileValidatoinReport. That field is declared in another file and passed to ValidationView from a third, so renaming it to htFileValidationReport means updating the declaration, this assignment and the ValidationView constructor call together. Any other references in files I haven't touched still need a look, or the build breaks. CheckValueInDBTable builds an OleDbDataAdapter named cda, sets its select command with a parameterised CODE query, fills a DataSet and returns whether Tables[0] has rows. I rename cda to adapter to match the same rename in GetXPathsFromDB. The query text, the parameter, the Fill call and the return expression all stay exactly as they are.

I am keeping this a pure rename. I am not taking the chance to dispose the adapter or the connection, or to restructure the query, because mixing behaviour changes into a naming cleanup makes review harder. A test only needs to show that the project compiles, that CheckValueInDBTable still returns true for an existing code and false for a missing one, and that the validation report still reaches ValidationView.